The settings reader's read method uses meaningless local names, num and num2, for the block length and the name length. That makes the format check and the name-size math hard to follow and easy to get wrong. Give them descriptive names and leave behavior unchanged.

In read, the method first reads an int that sizes the whole settings block. It reads that many bytes into a buffer and wraps them in a ByteDataInputStream. From that stream it reads a second int, the name's character count. It then checks that the block length equals twice the name length plus 39, and after that reads the UTF-16BE name using twice the character count as a byte size. The comments already explain the 39 fixed bytes and the byte-size doubling, but one of them refers to num2. So the reader has to map those names back to their meanings in order to follow the validation.

I'll rename num to blockLength and num2 to nameLength, and update the comment that mentions num2*2. This is a pure rename. The shift, the constant, the exception message and the read order all stay the same, so existing tests should pass as they are. A useful test checks that a 5-character name with a 49-byte block round-trips, and that a mismatched length still throws "Wrong settings format".